The playout control test seeds an as-run entry dated from the current UTC clock, not from the schedule date the workspace is showing. When those two dates differ, the seeded row can fall outside the viewed day, and the test fails for reasons unrelated to the code under test. The test should pass whatever the clock date is.

In the test, I write an as-run entry straight into the `SqlitePlayoutDatabase` with `AppendAsRunAsync`. Its date field is `at.ToString("yyyy-MM-dd")`, where `at` is `DateTimeOffset.UtcNow`. The workspace, though, has its own schedule date, exposed as `workspace.ScheduleDateText`. That date probably comes from local time or channel settings, so near midnight, or in time zones far from UTC, the two strings can differ. When they do, the as-run row probably lands on a day the workspace isn't looking at, and the test fails intermittently.

I'll pass `workspace.ScheduleDateText` as the entry's date so the row always belongs to the day being viewed. I'm not changing the timestamps: `at` and `at.AddSeconds(-10)` are still valid instants either way, and only the day key decides where the row shows up. The alert seeding with `RaiseAlertAsync` doesn't take a date string, so it stays as it is. I should still check that `ScheduleDateText` uses the same "yyyy-MM-dd" format the database expects. Once that's done, the test no longer depends on the time zone or the time of day.